The mini-game test suite has no coverage for the two scene 210 behaviours: the chapter-0 dress/headband picker that saves the player's choices, and the chapter-1 pumpkin-guessing game. The guessing game shows a question, lets the player tap pumpkins, shows a success or fail dialog, moves a ghost to pick up the right pumpkin, and has a camera follow the ghost. Tests are wanted that pin down these behaviours in the stub engine, including the input gating and the glow on each pumpkin, so later edits to either scene cannot silently break them.

The test class already covers many mini-games. The last existing test drives a spy through an ending, checks `actionItem_Ending`, and checks the camera-move calls. Nothing exercises `Chapter0_SavePutOn_s210C0`, `CameController_s210C1`, `Pumpkin_s210C1` or `Camera_s210C1`. I am adding two facts after the existing ones and using the same helpers: `Scene.Fresh`, `Obj`, `Objs`, `Wired`, `Scene.Tap`, `Engine.Step`/`Run` and `Scene.NoErrors`.

For s210c0 the behaviour is simple. Messages such as `DoraDress02` or `DoraHeadband01` should write the chosen index to PlayerPrefs under `S210C0_SelectDress` and `S210C0_SelectHeadband`. I send one combination, check both values, then send the opposite combination. That shows each message overwrites its own key.

For s210c1 I need a small factory for pumpkins. Each one is a tappable box with a `Pumpkin_s210C1` whose `effect` is a child glow object that starts active, so the tests can read glow as child 0. The controller takes four answer pumpkins, four question dialogs, four success dialogs, two fail dialogs, three final dialogs, a ghost, a pickup parent and four pickup positions. I also create a separate `pumpkin_02` and `pumpkin_ghost_boots`. The test probably relies on the controller recognising pumpkins by name, so the names must match whatever it checks. That still needs a look against the controller source.

The flow I want to pin down starts with input disabled. After one step, the glow must be off and a tap must produce no dialog. After `InputEnable`, all four pumpkins glow. `CreateQuestion` picks one of the first pair at random. I read which question dialog is active and take that index as the right answer instead of seeding randomness. Then I assert that exactly one of the pair's dialogs is shown and that the matching pumpkin reports `GetRightAnswer`. A wrong tap should show a fail dialog and switch off that pumpkin's glow while input stays on. A right tap shows a success dialog and turns every glow off. `MovePickupPosition` run for two seconds should put the ghost at the pickup's x and z while keeping its own y of 2. That shows the move is horizontal only. `PickupGhost` reparents the right pumpkin under `ghostPickupHierarchy`.

The second question is where the edge cases sit. After `InputEnable`, the earlier wrong pumpkin must stay dark, so its exclusion is permanent rather than per question. The question shown should come from the second pair, dialogs 2 or 3. Tapping `pumpkin_02` is always wrong and dims it. Tapping the ghost-boots pumpkin shows the first final success dialog. I call `NoErrors` at that point, so any log errors from the game flow fail the test before the camera part runs.

Last is the camera. `SetFollowGhost` should parent the camera under the ghost, and `UnSetFollowGhost` should put it back under `CameraHierarchy`. I add `Camera_s210C1` to the existing main camera object, so the component works on the same transform the controller targets.

No production code changes. If any assertion fails, that shows a real mismatch between the expected behaviour and the current scene scripts, which is exactly what these tests are meant to expose.